In the local ranking panel code, a couple of spots build a value into a throwaway local just to use it once, which adds noise without meaning. I'd like those inlined so the code reads more directly, with ranking behaviour exactly as it is now.

Right now, when a ranking result is applied in UILocalRanking, the code builds a TempRankInfo from rankInfo, listRank, type and scope. It stores that in a local named tempRankInfo, adds it to listTempRankInfo, and never uses the local again. TempRankInfo.GetIndexByTypeScope works the same way: it computes (scope + 1) * type + type into a local called index and returns it at once. Neither name adds meaning that the expression doesn't already carry. So I'll pass the new TempRankInfo straight into Add and return the arithmetic directly.

This is purely cosmetic. The append-on-every-apply behaviour stays the same, as does the first-match lookup described in the comment, the order relative to SetupPanelPlayer, and the index formula with its worked example. I'm deliberately not touching the duplicate-entry behaviour or the formula here. No callers need to change. The worked example in the comment, scope 1, type 2 giving 6, still holds as-is.